Completing the final level of a level pack should award the pack-completion bonus and raise the pack-complete event exactly once. Replaying that level later must give only the level's own stars. The star pings should add five stars with the default setting, and the code comments should say so. Separately, a pack button should show its star cost ("Earn 6 to unlock", "Unlock for 6") the first time the pack list appears, not only after a later refresh.

The bonus loops in LevelSelectController and LevelsMenuScreen run while numStars < m_packCompleteBonusStars - 1. Their comments say that gives four stars with the default of 5. The check happens before each wait, though, so the last ping starts as the count reaches the limit, and five stars are added. I'll correct both comments to say five. The real risk is a replay of the last level paying the bonus again. I want a test that sets up the Starter pack with every level unlocked and completed except Starter25, saves it, and counts PackComplete callbacks. It then plays Starter25 twice through the Levels menu, waits until the screen is back on Levels and settled, and asserts one event in total. Measured just after the level is completed, stars must go up by 5 on the first run and not at all on the second. Leaving the menu and re-entering between runs probably matters, because it catches a completion state that is re-evaluated when the screen is rebuilt.

In PackButton, m_starCostLocalize is fetched at the end of setup, after Reset() has already run. The first Reset therefore has no Localize component to update, and the cost text is missing on the first showing. Fetching it before Reset fixes that. The existing pack tests need to expect the cost wording, and one should open the pack list right after reaching the main menu and check it.